When several replenishment tasks point at the same pick, confirming them sets each task's picked quantity to the pick's whole allocated quantity. The confirmed total is then inflated. Each task should keep its own quantity, and only a task that is the pick's sole row should take the pick's allocated quantity.

In the confirm-replenishment processor, each task detail `d` matched to a `pick` gets the pick's LOT, LOC and LPN_ID copied onto it. It also has `PICKED_QTY` unconditionally overwritten with `pick.ALLOCATED_QTY`. The existing comment already admits the flaw. With N tasks on one pick, each one claims the full allocation, so the total comes to N times the allocated quantity. Nothing here splits the quantity across tasks, so the overwrite is only correct in the one-to-one case.

I'll count the rows in `taskDetails` whose `PICK_ID` equals the pick's and overwrite only when that count is exactly one. I prefer this to dividing the allocation across tasks, because the tasks already carry their own quantities and dividing would invent a split. LOT, LOC and LPN_ID still copy through in both cases. The count scans the whole list for each detail, which is quadratic but fine at these sizes. I still need to check that `taskDetails` here holds every task for the pick and not only a subset, or the count could come out wrong. Tests should cover a single task that takes the allocated quantity and two tasks on one pick that keep their original quantities.